"Remove empty columns" on the extended data grid hides every column, including ones that hold data; it should hide only columns where no row has a value. The hide-button colouring also checks the wrong data once ItemsSource changes after the template is applied. Reapplying the template adds a second DataContextChanged handler. The grid should show only truly empty columns as empty and wire its events once.

RemoveEmptyColumns walks GenaraicGrid.Columns and hides any column that is not null. No row is ever checked, so the whole grid disappears, and the paired ".Content" quantity column is hidden along with it. I want the emptiness test to match what ColorHideButton treats as a value: a column counts as empty only when no item in the current view's SourceCollection gives a non-empty string from GetPropertyValue on the column's SortMemberPath. I can keep that as one condition in the existing if, so the paired-column handling after it is left alone.

ColorHideButton scans cView, the field set once in OnApplyTemplate from ItemsSource. If ItemsSource changes later, that field probably still points at the old default view. I'll read the CollectionView property on the UI thread before Task.Run, next to the copied column path, and scan that local reference. This keeps dependency-property access off the worker thread. OnApplyTemplate skips base.OnApplyTemplate() and adds MBDataContextChanged every time it runs. So I'll call base first and detach the handler before attaching it. The related grid code gets the same treatment for its sort and group handlers, plus null guards on CollectionView, since CollectionView can be null while ItemsSource is unset. A test should check that a column with data stays visible, an all-empty column and its pair are hidden, and applying the template twice raises MBDataContextChanged only once.